The career map screen keeps the stored "Points" value in a field called `pointsLeft`. That name suggests a balance that goes down as points are spent. It is actually the player's running total, read once and shown as-is on the locked country and forest maps. The name should say it holds the total points, so people reading this code, and the other screens that show the same value, aren't misled about what the number means.

In this class the field is set once when the screen is set up, from `PlayerPrefs.GetInt("Points", 0)`. It is then only turned into text for the `GUI.Box` in the points panel of both the country map and the forest map. Nothing subtracts from it here. The only reason I can see for "left" is the `pRemaining` texture drawn beside the box. What the field holds is the accumulated total that other code adds to, for example the 1500 bonus in the "Beat" mode. So I'm renaming it to `totalPoints`.

I'm renaming it rather than changing behaviour or adding a second field. The value is already correct. The field is private, so the rename stays inside this class: the declaration, the one assignment and the two `GUI.Box` calls. I'll use the same name in the other places that read "Points" for display, such as `FinalCar` and the local that `PlayerCar_Script` currently calls `speed`, so the concept reads the same everywhere. The `pRemaining` texture name I'm leaving alone; whether it needs work too is worth a look later. Nothing should change at runtime, so a check only needs to confirm that both map panels still show the saved "Points" value, and 0 when the key is missing.